A local variable in the question-item effect handler is misspelled "dealy" where "delay" is meant. That makes the code harder to read and to search. Spell it correctly, with no change in behaviour.

The handler reads several fields from the payload. One of them is an int at offset 12, which is the delay before the keep effect starts. It goes into a local named `dealy`, and that local is then passed as the third argument to `qd.KeepStart` for the effect types that hold for a while. The misspelling probably comes from a typo. It doesn't affect behaviour, but anyone searching for "delay" won't find this spot, and it reads as a mistake.

I'm renaming the local to `delay` and updating its one use in the `KeepStart` call. I could also rename the parameter or field on the display side, but I'm leaving that alone. Any such change belongs to `KeepStart` itself and still needs a separate look. The local is scoped to this method, so nothing else refers to it. A rebuild should be enough to confirm it. No test is needed, because the values read and passed stay exactly the same.